Testing an LDAP connection from the web admin's authentication page fails with the right password: the bind does not seem to use the password the admin typed. An LdapParameters built directly from its fields keeps the password exactly as given and binds with that. Whichever way the settings are created, the object should bind with the clear password, and the SecurityConfig string it writes should keep the password as it was given.

Right now only FromString deciphers the password: it passes fields[4] through GetClearLdapPassword before calling the constructor, and the constructor stores whatever it receives. So an LdapParameters built with the public constructor, probably the way the test-connection handler builds one, holds the ciphered text in password and binds with it. There is a second problem. ToString writes password back out, so a string that FromString parsed comes back with the clear password in it instead of the ciphered one it held.

I'll move the deciphering into the constructor, which makes every path agree. The object keeps two values: the clear one in password for binding, and the form it was given in mGivenPassword for ToString. FromString then passes fields[4] through unchanged. CreateLdapParametersWithClearPassword can't pass its password through that constructor, because its input is already clear and would be deciphered a second time. So it passes null and sets both fields to the clear value afterwards. This means GetClearLdapPassword is now called with null, and I need to check how it handles a null or empty value. The default "::389:::" string gives an empty password, so empty input needs the same check. Callers that use the constructor and already decipher the password themselves would now decipher it twice, and they need a look too.

The test should post to /configuration/authentication/test-connection against the slapd fixture. The correct password "alicepwd" must give "success":true, and "other" must give INVALID_CREDENTIALS. That shows the bind uses the given password and not a ciphered copy or some constant.